The drawing-parameters class exposes redundant alias properties: `volumeData` returns the same list as `Markers`/`Labels`, and `Source` duplicates `Series`. Callers should use one canonical name for each piece of data. That keeps the surface less confusing and stops code from reading the wrong member by mistake.

Right now the class has two redundant aliases over its fields. `volumeData` returns `Labels`, which is the same list `Markers` already exposes. `Source` returns `SeriesRenderer`, which `Series` already gets and sets. The name `volumeData` is misleading, because it suggests volume bars rather than label draw items. Meanwhile the volume renderer works from its own items, indexed by `SourceIndex`. I will drop both aliases rather than mark them obsolete, since keeping them would keep the confusion alive.

Every reader of the removed names has to move to the canonical ones. The info-window handlers that cast `obj` to `DrawParams` and read `.Source.Series` switch to `.Series.Series`. The result is the same, because both properties return `SeriesRenderer`. Any remaining uses of `volumeData` should probably become `Markers`, and I still need to search the project for them. A build is the main check here. A test could also confirm that the info window still resolves the series through `Series` and prints the date and drawdown fields.